The boot wait in the test helper asks the same pending-state question several times per check. The final assertion can report a different reason than the one that ended the loop, or a null reason. Each check should be made once and the message should match it.

The boot helper loops while Pending(server == "up") is non-null and under 60 seconds, running one frame per pass. After the loop it calls Pending twice more, once for the condition and once for the message. Those calls can disagree with each other and with the loop's last result, because requests finish and darkening overlays go away between calls. The failure text may then say nothing useful, or name a blocker that is already gone. Pending has the same problem inside itself: it calls Program.Darkening() once to test it and again to read transform.parent.name. If the object is destroyed in between, the name lookup can fail.

I want to keep the loop's last Pending result in a local and use it for both the assertion and its message. Inside Pending I will fetch the darkening object once and build the reason from that one reference. The checks before it stay as they are. A test should pin that the assertion message names the same blocker that stopped the wait.